The WorkMail provider can only show the first page of an inbox. When a mailbox holds more than 50 messages, there is no way to reach the older ones. Reading a folder should return a page of messages together with a way to continue to the next, older page. The next page must not repeat messages already returned, so large inboxes can be browsed in full.

At present the provider's test connects to the mailbox, finds a message and reads back its original bytes, but nothing covers folders larger than one page. The need is for `ReadPageAsync` to return a first page of 50 headers plus a continuation cursor, a `ProviderPageCursor`, that leads to older messages. I plan to base the cursor on the position of the messages already returned, probably by UID. That keeps the next page from overlapping the first even if new mail arrives between the two calls. An offset counted from the newest message would shift in that case. I still need to check how the cursor is built and how it is consumed in the provider and any shared paging code.

For the test, I reuse the raw IMAP helper for "pia". I open the inbox read-write and append messages until the count reaches 51, so the folder holds at least 51 messages whatever was there before. Then I assert that the first page holds exactly 50 items and that `Next` is a `ProviderPageCursor`. Following that cursor must give a non-empty page whose UIDs do not intersect the first page's UIDs. This needs `using MailKit` for `FolderAccess`.